In Preferences, several settings the dialog displays are not reliably kept when the user presses OK. Edits to the name, company, e-mail address, tooltips, auto-recovery options, door defaults, view and network options and the bathtub values can apparently be lost. The recovery period is also shown wrong: a stored period of 14, 21 or 28 days always appears as the first entry in its box. Pressing OK should store exactly what each field shows, and every field should open with the stored value, so that opening the dialog and confirming it never changes a setting by accident.

I start with the recovery period. `UpdateFormProperties` fills `periodBox` from `CountDaysRecoverProjects` through a switch. The cases for 14, 21 and 28 all set `SelectedIndex = 0`, so the box shows the first entry no matter which of those periods is stored. This looks harmless while nothing reads the box back. It stops being harmless once OK stores the box: reading `(SelectedIndex + 1) * 7` would turn a stored 14 into 7. I fix the mapping to 1, 2 and 3 first. That makes the week-based formula an exact inverse of the switch, and a user who opens the dialog and confirms it keeps their period.

For storing, I add one method, `StoreFormProperties`, which is the reverse of what `UpdateFormProperties` loads. Each box goes back to the setting it was filled from: the user settings on `PritezaSettings.CurrentUserSettings`, the global `PritezaSettings` values, and the few values on `ModuleProperties.Instance`. I considered adding a change handler to every control, the way some boxes already work. I decided against it. Handlers would write values at once, even if the user later presses Cancel, and they would spread the storing across dozens of methods. A single method that mirrors the loader is easier to check line by line against the loader.

Some things stay out of the method on purpose. Boxes whose handlers already store their value as it changes are left alone, because writing them again could only duplicate or conflict with those handlers. The customer ID is left out because activation sets it, not the dialog. Combo boxes that can end up with no selection are guarded: `currencyBox`, `cbNetworkServerProtocol` and `cbDefaultViewType` are stored only when `SelectedItem` is not null, so an empty box does not overwrite a good value with nothing. Some values need converting. Numeric up-downs are cast to int or double to match each setting's type. The door direction becomes a bool from `doorOpeningDirectionList.SelectedIndex == 1`. The default view is stored as the type name of the selected item.

On the loading side, `UpdateFormProperties` should also call `UpdateUserSettingsControlValues`, before `UpdateInitialData` runs, so the user-settings controls show current values whenever the form refreshes. The matching store call belongs in `btnOK_Click`. That handler runs `StoreFormProperties` and `StoreUserSettingsControlValues` ahead of the existing measurement-system handling.

Two checks have to come before any storing. First, a changed e-mail address in the wrong format gets the usual warning, and the dialog stays open with nothing stored. Second, the language: if a different language is chosen, it is stored and the reset flag is set, so the preferences code can switch the language afterwards. The designer's tab layout and the measurement-system handler change alongside this, since each system keeps its own default sizes. Because OK now stores what the dialog shows, the test has to expect imperial defaults after the dialog switches to imperial.

The test should pin down the round trip. It sets `CountDaysRecoverProjects` to 14 and the language to English, then opens the dialog. In the dialog it types a name, company and e-mail, flips `cbShowTooltips` and `checkboxRecoverInfo`, and confirms. It then asserts that those values are stored and that the period is still 14. It should also check that the size boxes show the imperial defaults. Finally, it must restore every touched setting so that other tests are not affected.